In the cube list control, an empty list is not handled in two places. Keyboard navigation can leave a selection on a row that does not exist, and dragging over the left icon strip with ManageLevel on can pick a nesting target. An empty list should have no selection and no nesting targets.

In ProcessDialogKey, navigation keys adjust selectedIndex and set raiseRefresh. The refresh block that follows replaces the selection with the single row under the cursor. With listElement empty there is no such row, so the index the key handling leaves behind is probably meaningless. That index could then be used on an empty collection. I'll handle this right after the switch and before the refresh block: when the list is empty, I set selectedIndex to -1 and clear raiseRefresh, so no refresh runs and the control reports nothing selected. Clamping inside each key case would repeat the same check many times, so a single guard is simpler.

In the drag-over code, the nesting branch for ManageLevel with xPosition below BITMAP_SIZE computes a target row and then tests it against listElement.Count. Adding listElement.Count > 0 to the branch condition keeps empty lists out of it entirely, so they fall through to the insertion-line path. I still need to check that the insertion-line path behaves with zero rows.

Tests should cover two cases on an empty list. First, pressing Down, Up, Home and End leaves selectedIndex at -1 and does not throw. Second, dragging over the icon strip with ManageLevel on does not mark any nesting target.